Only the button command carries an enabled flag, and nothing shared sits above it for other commands to build on. Answer items and other view models need the same enabled flag, and views should bind to one common command type, so command kinds stay interchangeable.

Today ButtonCommand derives straight from ViewModel and ICommand. It declares its own CanExecuteChanged event and an IsEnabled property that starts true and raises OnPropertyChanged only when the value actually changes. CanExecute returns true when no predicate was given and otherwise defers to it. Execute passes the parameter to the action. Because of this, nothing else can be "a command" in a shared sense, and no other view model has IsEnabled. ImageAnswerViewModel needs to set it from its constructor.

I want an abstract base that derives from ViewModel and implements ICommand with abstract members, so it still gets ViewModel's change notification. ButtonCommand then overrides CanExecuteChanged, CanExecute and Execute. An interface alone would lose that shared base. IsEnabled has to move out of ButtonCommand, probably into ViewModel. I need to confirm it lands there, still defaults to true and still notifies only on change, or callers such as AddCommand.IsEnabled in ServerSettingViewModel break. Tests should pin the CanExecute default, delegation to the predicate, parameter passing in Execute, and IsEnabled's default and notification.